A FetchSelf request that carries no command text should still give a working select, built from the entity's mapping, with the client's key value bound to the key parameter. The test suite does not cover this case yet. It needs to, so that fetching a single record by key stays reliable.

The existing test already checks that the generated select for User reads "SELECT * FROM CRM_Employee WHERE Id=@Id" and has one String parameter. It does not cover the self-fetch path, where the client sends no text, only a DbParam for @Id. In that case CmdConvert.ToSelectSelfCommand has to build the statement from the type's metadata and then fill @Id with the value the client sent. If it did not, the command would probably run with an empty or default key. I am adding to the same test method rather than writing a new one, because the expected SQL is identical and keeping the two side by side makes any difference between them obvious.

The assertions pin down three things: the command text is the same SELECT, there is exactly one parameter (so the client's parameter is not added a second time), and @Id holds "12". To build the command I need a real SqlDatabase with a dummy connection string. I pass null for text and the other optional arguments. Whether those nulls are accepted without throwing still needs a check against the method's signature.